The test checking that configuration saved in the settings window takes effect on the next start spells out the chosen contractor columns twice: Symbol Kontrahenta, Nazwa Kontrahenta, NIP and Ulica. One copy is what the test ticks in the window. The other is what it expects to find in Form1.KhPola after restarting. A comment beside the first copy repeats the list a third time. If someone edits one copy and not the other, the test fails for the wrong reason or checks something different from what it set. The test should state the selection once, so what it sets and what it checks always match.

In Konfiguracja_ZapisanaWOknie_ObowiazujeOdNastepnegoStartu, the callback that drives the configuration window loops over the chl_kh CheckedListBox. It ticks an item only when the item is in an inline array of four contractor field names, and a comment next to the loop names those same four. After the window is saved and the app is restarted with Uruchom, the test asserts that the names of KhPola entries with TypPola > 0 equal a second, separately typed copy of the same array. The two arrays have to match, but nothing ties them together.

I will declare the array once as a local, wybraneKh, at the top of the test next to kolumny. The lambda can capture it, since VB closures pick up locals from the enclosing method. Both the Contains check inside the loop and the Assert.Equal after the restart will use that local. I'll drop the comment that lists the columns, because the variable now says it. I'm keeping the array literal and not building the list from the window's items, so the expectation stays independent of what the code under test produces. I'm also not introducing a shared constant, because only this test uses the list.

The ordering edge case stays exactly as it is. Assert.Equal compares the sequence in order, so the local's order must still match the order KhPola yields: Symbol, Nazwa, NIP, Ulica, which is the order already written. Contains on the String array against kh.Items(i), an Object, behaves as before, because the literal is the same kind of array. The Gwarancja, Transport and koloruj checks, and the restore in Finally, need no change. The test still pins down that the ticked contractor columns, and only those, come back as visible in KhPola after a restart.